The CAM export code that turns view-model pieces into StruCam output no longer builds against the current libraries. It refers to enum members and namespaces that don't exist any more: the hole-group ordering axis, the scribe profile-mark type, and the External/Internal profile types. It also pulls in CadGenerator and CadSource namespaces it doesn't need. Until this is fixed, no CAM output can be produced. The export should compile again and keep its meaning: X-ordered hole groups, scribe marks, and outer versus inner contour loops must still come out as before.

Right now this file builds StruCam objects from view-model data. Hole views are collected into CAM hole groups, with the group type taken from the view group's ordering axis. Scribe contours and scribe texts become StruCam fittings, and each fitting's profile-mark type comes from the scribe's own mark type. Face loops become StruCam profiles flagged as external or internal. Each of these steps compares against an enum member whose name is now wrong. It compares ArrayOrderingAxis against TALLENEX.Shared.Geometry.Axis.X, the scribe type against Scribe.ProfileMarkType.Scribe, and loop profile types against Profile.ProfileType.External and Internal.

The cause is that the enums these comparisons depend on now use other names. ArrayOrderingAxis is typed as HoleViewGroup.ArrayOrderAxis, so I compare against its XAxis member. The shared Axis enum no longer applies there. StruCam's Profile.ProfileType now names its loop kinds OUTSIDE and INSIDE. The sibling geometry code that builds solids from bevel loops is being moved to OUTSIDE and INSIDE as well, replacing Standard and Contoured. That keeps both sides of the loop pipeline on the same vocabulary. On the scribe side, the view-model mark type that means "produce a StruCam scribe" is Punch, so that value maps to StruCam.Fitting.ProfileMarkType.Scribe. Everything else still falls through to Line. I want to confirm in the Scribe type that Punch really is the member meant for this, because the ternary is otherwise silent about a wrong choice.

I keep the conversions as direct one-member comparisons, as they are now. I don't add translation helpers or switch statements. The ternaries already say "this value maps to that one, everything else maps to the other". Adding layers would only hide a one-to-one rename. The same goes for profiles: Loop2DToCamProfile still takes a bExternal flag and sets ProfileTypeSetting to OUTSIDE or INSIDE. The caller still works out bExternal by comparing the loop's own ProfileType. Because both ends now use OUTSIDE, the flag stays consistent with the loop it came from.

There are some edge cases. A view group whose axis is anything other than XAxis still becomes LineItemY, just as a non-X axis did before. Any mark type other than Punch still becomes Line. A loop whose ProfileType is neither OUTSIDE nor INSIDE, such as None, is still treated as internal because bExternal is false. That matches the current fallback. The scribe-text path still reads scp.Text.Position even though the name line guards against a null Text. I'm not touching that here, but it is worth keeping in mind.

The CadGenerator and CadSource usings go, since nothing here refers to those namespaces any more. Dropping them also removes a dependency this file doesn't need. Other files need matching renames. The geometry builder moves to OUTSIDE and INSIDE. The older cope and profile code picks up WindingOrder.Clockwise, ScribeType.None and the renamed FittingGroup group types. RefreshCopes takes an optional control. The remaining project files still need a pass, so that nothing refers to the old member names.

A test should pin down each mapping directly. An XAxis group must give LineItemX and any other axis LineItemY. A Punch scribe must give a Scribe fitting and any other type a Line fitting, for both the text and contour paths. An outer loop must come out as an OUTSIDE profile and a hole loop as INSIDE, with the same count of each as the face has.